There are two problems on the integrated reader's settings pages. First, on the communication page, choosing the Wiegand start-address option leaves the length box locked at whatever value it had before. The frame sent can then carry a stale length instead of the fixed length for the chosen frame type. Second, if the reader has restarted behind the open page and so left configuration mode, the restart or work-mode command that runs when the page closes fails. The page should report that failure and still close.

When the wegen combo is set to index 2 (start address), the handler resets textBox_commaddr to "0" and enables it. The comment says the length box keeps its earlier value and stays locked, so the user cannot correct it. The other wegen choices fix the length from the frame type. The start-address choice should do the same: length "3" when comboBox_comm is at index 2 and "4" otherwise. The box stays disabled and only the address stays editable.

On closing, the form either offers a Reboot through uReader.ParamSet or sets WorkMode through Set_ConfigMode. It then calls uReader.Disconnect. If the reader restarted in the meantime, those commands throw, for example with a "not in configuration mode" error. The exception escapes the closing handler, so Disconnect never runs and the connection is left open. I'll wrap only the reboot/work-mode branch in a try and report any exception through MessageFrm.OpFailed. Disconnect stays after the try, so it always runs. I'm not putting Disconnect in a finally, because with the broad catch it runs after the try anyway. Catching broadly is acceptable here because the form is going away either way. The advanced settings page has the same closing pattern with SYS_RESTORE and Disable, so it gets the same guard.

Tests should cover three things. A comm set with Wiegand start address sends the fixed length. A reader rebooted behind an open page produces the restart prompt followed by an "操作失败" message naming the configuration-mode error. Afterwards the page's reader reports itself disconnected. The advanced page's close path needs the same checks.